The scoring helpers that turn an error or a found count into points wrap their already-integer results in needless casts to int. As part of a wider tidy-up, this noise should go so the scoring reads plainly. Every score must stay exactly the same.

The error-based score computes `raw`, rounds it with `Num.RoundInt`, and clamps it with `Max(0, …)` and `Min(99, …)`. `SpotPoints` does the same for the marks found, but clamps only with `Min(99, …)`. Each result is then cast to int. The name `RoundInt` suggests it already returns int, and `Min` and `Max` on ints give an int, so the cast probably does nothing. I still need to confirm that `RoundInt` returns int and that the static `Min`/`Max` in scope resolve to the int overloads. If either one returned a wider type, dropping the cast would fail to compile, so the compiler will catch any mistake. I will not change `RoundInt` itself, because other callers may rely on it.

Behaviour must not change. Imperfect scores stay clamped to 0..99, and 100 still comes only from the exact-answer branch or from `found >= 30`. Tests should pin a few values: `SpotPoints(30)` is 100, `SpotPoints(29)` is at most 99, `SpotPoints(0)` is 0, and `SpotPoints(6)` is 50. For the error score, a very large error should give 0 and a small non-zero error should never reach 100.